The custom menu and toolstrip renderers create pens, brushes and even whole Graphics objects on every paint pass and never release them. Menus and drop-downs repaint constantly, so a long-running session piles up GDI objects that only go away whenever the finalizer gets to them. That risks hitting the per-process GDI handle limit and makes drawing unreliable. Every drawing object these renderers create should be released as soon as the paint step that uses it is done. Separately, one background pass that repaints the strip's outline in its back colour misses the right and bottom edge pixels, and it should cover the whole outline.

Right now the renderers allocate GDI objects inline and drop them. The image-margin code builds a SolidBrush from CustomRenderer.ColorSubmenuBG and a Pen from CustomRenderer.ColorMenuBorder on every call. The drop-down border hack calls toolStrip.CreateGraphics() and passes a fresh Pen built from toolStrip.BackColor straight into DrawLine. The split-button paths call btn.DropDown.CreateGraphics() in two places. The border routine builds a 2f-wide pen inline for the bottom line, and the rounded-rectangle helper makes a Pen for its arcs and lines. None of these are disposed. Each one holds a native handle until finalization, and a CreateGraphics context is a device context, which is the most expensive thing to leak.

The fix is to scope each object to the drawing that uses it with a using block. That way disposal also happens on the exception path, and several of these paths sit inside try/catch(Exception) blocks that swallow errors. I considered caching pens and brushes as static fields. But their colours come from CustomRenderer settings or from the strip's BackColor, which can change at runtime. A cache would need invalidation, so per-call creation plus disposal is simpler and correct. Stock objects such as Pens.Gray, Brushes.White and SystemPens.Window belong to the framework and must not be disposed, so I leave them as they are. The brush and sbrDivider used in the margin code come from further out, and I should check that they are already disposed in their own scope rather than touch them here.

In the drop-down border code the inline Pen inside a DrawLine argument can't be disposed where it is written. I pull it out into its own using next to the Graphics. The same applies to the bottom-edge pen in the border routine. In the rounded-rectangle helper, the SmoothingMode and CompositingQuality resets move inside the using block. They still only run on success, same as today, and I'm not changing that behaviour here.

While in the file, I'm fixing the background pass that redraws the outline in the strip's back colour. It passes e.ToolStrip.ClientRectangle to DrawRectangle. As the existing comment elsewhere notes, DrawRectangle covers width + 1 pixels. With the full client rectangle, the right and bottom strokes land one column and one row past the visible area, so the last visible column and row are never painted over. Drawing from 0,0 with Width - 1 and Height - 1 puts the stroke on the last visible pixels. This assumes the client rectangle starts at the origin with the strip's full size, which probably holds for these strips but is worth a quick check.

Edge cases: a Graphics from CreateGraphics is independent of the paint pass, so disposing it doesn't affect e.Graphics, and the lines it drew stay on screen until the window repaints, as before. If CreateGraphics throws, the using never opens and the surrounding catch still handles it. Disposing at the end of the using is safe because nothing keeps a reference to these objects afterwards.

A test should open and close menus and split-button drop-downs repeatedly and assert that the process GDI object count stays flat instead of climbing. A pixel check on a rendered strip should confirm that the last column and row are painted in the back colour by the outline pass. Any menu screenshots are worth comparing to make sure nothing else shifts visually.